Several object creations in the SpecialControlLib code end with a stray doubled semicolon, for example where the "CP" case builds its ALine edges. It compiles, but it is noise and can trip linters or code-style checks. These statements should end with a single semicolon, and behavior must not change.

In the "CP" branch, each path creates two ALine objects (l12 and l22, or l5 and l6) with a line of the form "new ALine(); ;". The second semicolon is an empty statement. It does nothing, but it looks like a leftover edit and draws warnings. Each line then sets StartPoint and EndPoint and adds to preEdges. Y == 1 gives the two diagonals, and the else path gives the vertical and horizontal cross. That logic stays exactly as it is. I only drop the extra semicolon. I also don't fold these into object initializers, because that would widen a whitespace-level cleanup into a rewrite.

The same pattern sits in the OldData allocation near GetShapeAt, in a related file, so I clean that one up too. Other occurrences in the project are still worth a quick search. Since this is purely syntactic, no new test is needed. The existing build and any tests that check the "CP" edges should pass unchanged.